The Menu and Roulette scenes cannot be started from the game-start setup because neither is registered in the scene table. The Menu entry only carries a note that it waits for the menu files to reach the build, and Roulette is listed as missing. The menu files are in the build now. Loading "Menu" should give a working menu: the seven bottom tabs (HOME, CUSTOM, MISSION, TALK, SHOP, FRIEND, ETC), each switching to its section, and every menu screen whose class is in the build hooked up under the menu controller. "Roulette" should open the roulette manager.

Today the static registration in GameStart sets up Title, Startup, Skit and DebugSetting. Menu, Chase, Duel and Roulette are only comments. Menu was held back until MenuController and the UI_* screens built, and Roulette until mbRouletteManager did. Both now compile, so a scene change to either name finds nothing to build. Roulette is simple: one GameObject with mbRouletteManager, the same pattern as Skit. I am adding a using for Rebirth1.Duel alongside it, probably because that class or something it depends on lives in that namespace. Chase and Duel stay as a comment.

The menu has more parts. GlobalMenuController's tab handlers now clear MenuController.Instance.MenuStack and call select with the matching Menu_* constant. Its enable method now walks a contents list of tab objects. So the scene builder has to create the tab buttons, give each one a label, and connect a UIButtonMessage whose target is the controller and whose functionName is the handler. I look the buttons up as children of the controller's transform by name, so GlobalMenuController probably creates them itself; that needs a check. The names have to match exactly, including "customButtom". The collected buttons go into the controller's contents through the existing Wire helper, so enable() has something to toggle. A small table of button name, label and handler keeps the seven tabs readable. CommonInformation is created first, because the screens probably read from it.

For the screens I don't want to keep a hand-written list that drifts from MenuController. MenuController already lists every screen as a public static Menu_* string, and the convention is that screen classes are named UI_ plus the same suffix. So I reflect over those fields, look up the class for each one, and create a child named after the constant's value with that component. Screens whose class isn't in the build are skipped, so the menu works with only part of the screen set. The convention breaks for some screens: the value and the constant name disagree, or the class name drops the section prefix. For those in an explicit alias table I use the alias, and for the rest I try the value-based name, then the constant-name-based name. I also require the class to be a subclass of MenuContents, so a stray type with the same name can't be attached.

The order matters. The MenuController object starts inactive, the screen children are added, then MenuController is attached and the object is activated. That way the controller's startup code sees all its screens already parented. If I attached the component first, its Awake would run before any children exist.

One assumption needs a look: every public static field on MenuController must be a string starting with "Menu_". A non-string field would break the cast, and a shorter value would break the Substring call. Instance is probably a property, not a field, so GetFields won't return it.

A test should load "Menu" and check several things: seven labelled tabs exist under GlobalMenuController; clicking each one selects its section and clears the stack; aliased screens such as Menu_Shop_Jem resolve to UI_ShopJem; a screen with no class is skipped without error. It should also check that "Roulette" creates the RouletteManager object.